When the leaderboard holds only the active user's own entry, the de-duplication step removes that entry, so the player's row vanishes from the list. A trailing duplicate of the active user should still be dropped, but the user's own entry must never be removed.

Right now, after setting ActiveLeaderboardUserData.UserName from the active user, the code takes the last item of LeaderboardUserDataList. If that item's UserID matches the active user's, the code removes it. The intent is to drop a duplicate that lands at the tail. But the check compares only UserIDs. When the tail item is the very object ActiveLeaderboardUserData, the user's real entry is deleted. That happens, for example, when the list has a single entry, or probably when no duplicate was appended. The comment says only the tail entry is removed.

The smallest fix is to also require that lastSimilar is not the same reference as ActiveLeaderboardUserData before removing it. I'm keeping the tail-only approach rather than scanning for every matching UserID. A full scan would change which entries survive and still needs a look at how the duplicate gets appended. A test should cover three cases. With a one-entry list holding the active user, the entry stays. With a trailing duplicate, exactly that duplicate is removed. With a non-matching tail, the list is untouched.